Closing the VPN client window while an OpenVPN tunnel is still up gives no warning, so users think they are disconnected when they are not. A failed server-list fetch at startup crashes the app instead of showing an error. Closing should warn when a connection is active, and fetch failures should show the normal error dialog.

Right now VpnModel's constructor calls ApiFetchServers synchronously. That method parses the response with JObject.Parse outside its try block, so an empty or non-JSON body throws out of the constructor before ErrorEvent is raised. Even if the error were raised, nothing would catch it yet, because VpnViewModel subscribes handle_ErrorHandling only after the model exists. So I am moving the parse inside the try, and I am calling ApiFetchServers from the view model after its PropertyChanged handlers are attached. The CloseWindowCommand body is empty, which means closing never checks _model.IsConnected. I am filling it in: when IsConnected is 1 it shows a WrongPassword dialog saying the tunnel stays active, and then it closes Application.Current.MainWindow.

In the window class, the constructor sets the DataContext. PasswordChanged copies the password into UserPassword, since PasswordBox.Password can't be bound. The Closing handler cancels the first close, sets _closeRequested, and uses Dispatcher.BeginInvoke to call CloseWindowCommand. That way the title-bar X goes through the same warning as the command. When the command calls Close again, the flag lets the close go through, so there's no loop. I'm not calling Close from inside Closing directly, because WPF rejects that re-entrancy. App.OnStartup sets MainWindow explicitly, so the kill-switch prompt doesn't become the main window. A test should check three things: a close while IsConnected is 1 shows the warning once, a close while disconnected closes right away, and a bad API response raises ErrorEvent instead of throwing.